When every receive location (and every send port) is set to Ignore, the monitor reports NotConfigured, even if some of those entries have process monitoring configured. Their process monitoring is silently never checked. Ignore should only switch off state checking, and process monitoring on such entries should still run and report issues.

Right now the receive locations monitor bails out with MonitorStatus.NotConfigured as soon as every entry in monitorededReceiveLocations has expectedState Ignore. It never looks at processMonitorConfigCollection. Ignore is meant to cover the expected state of the location, not whether process counts are checked, so an application whose locations all use Ignore but track processes gets no check at all. The send ports monitor has the same early return. Its comment even says process monitoring is skipped in that case, so I'll change both together.

The smallest fix is to narrow the early return. It should only count as "nothing to check" when an entry is Ignore and also has a null processMonitorConfigCollection. I'd rather not move or remove the check, because a truly empty configuration should still report NotConfigured and not Healthy. An empty but non-null collection will now fall through, which is probably harmless. The test should deploy an application, configure one Ignore entry with a process monitor config for each monitor, and assert that the process monitoring check actually runs. With global tracking off, that should give a Critical status with a single "Global Tracking is disabled" issue.